DnfCommon's data-access methods are named method_0, method_1, method_7 and so on. The names don't say what each one does, so callers in the forms and the tests are hard to read and easy to mix up. Each method should have a name that describes its job.

DnfCommon is a partial class. Its data-access methods are called method_0 through method_7. method_0 takes a SqlSugarClient, sets up the gmtool tables and loads the GmtoolSet into AppCore.CurrentGameData. method_1 takes a uid and a new password. method_7 returns the GMToolSetting. The others look up character numbers, uids, users and characters. Every call site has to open the body to learn what it is calling. I'll rename each one after what it does: InitGmtoolDataAsync, ChangePasswordAsync, GetGmtoolSettingAsync, GetCharacNosAsync, GetCharacNoAsync, GetUidAsync, SearchUsersAsync and SearchCharacsAsync. I'll add the Async suffix because they all return Task. Signatures, default parameters and bodies stay exactly as they are, so this is a rename only.

The methods are internal, and the tests call them directly. Every caller has to change in the same step: method_0's own call to method_7, the login form, the online postal dock, and the test fixtures that call method_0, method_6 and method_7. Some of those tests pass null and some pass nothing, so the optional parameter has to stay. No new test is needed. The existing tests compiling and passing is enough. I still need to search the whole project for any leftover method_ call on DnfCommon, including ones that go through reflection or strings.